The sales screen can crash in two situations. One is when an existing sale is loaded before the sale-type spinner has its adapter. The other is when a document comes back with a subtotal and IVA that together sum to zero. In that second case the discount-percentage calculation divides by zero. The screen should load without crashing in both cases, and it should show a 0 % discount share when there is nothing to divide by.

Two spots can throw. In the first, when a sale is loaded, the code casts spinnerTipoVenta.Adapter to CategoriasVentasListAdapter and calls PosiscionDeId(IdCategoria) on it right away. If the spinner has not been populated yet, the adapter is null and this throws a null reference. The fix is to set the selection only when the adapter exists and leave the rest of that block running as before: disabling the customer fields and so on. It would still be worth checking whether the selection then needs to be applied once the adapter is attached, because otherwise the spinner may show the wrong type for a loaded sale.

In the second, res is computed as Descuento divided by (Subtotal + Iva). These look like decimals, given the 0m literal, so a zero denominator throws DivideByZeroException rather than giving infinity. I guard the denominator against being zero and fall back to 0m, so CampoDescuentoP shows a zero percentage through "p2". Catching the exception would hide other faults, so the guard is the better choice. I also update the comment to state the zero case. A test should cover the comment's own example, 50 / (400 + 100) giving 0.1, and a result where Subtotal + Iva equals 0. That includes a negative and positive pair that cancels, and there it should produce 0 without throwing.